When a formulation's assigned layouts are built from the type's default layout, the wrong version of that layout is used. The full layout details are fetched with the wrong version, and so are its default calculation formulas. Defaults should always come from the correct version of the active layout, so that the columns and formulas match what was actually configured.

In the default-layout branch, the code takes the active layout from `Layout.GetActiveLayout(lAssignedLayout.LY)` and loads it with `Layouts.GetFull(lActiveLayout.ID.Value, lActiveLayout.LayoutVersion.Value)`. Later it filters `RndvLyDetailsCPs` on `LY_VERSION = aLayout.LayoutVersion.Value` to collect the default calculation formulas. My understanding is that `LayoutVersion` is not the version key that `GetFull` and `LY_VERSION` are keyed on, and that the version identifying a stored layout row is `ObjectVersion`. So both lookups can resolve a different version than intended, or none at all. I still need to confirm that against the model and the `GetFull` signature.

The fix is to use `ObjectVersion` in both places, so the details and the formulas come from the same version. I'm changing both sites together, because fixing only one would leave the detail columns and the formulas out of sync. I should grep for other uses of `LayoutVersion` that pair with `GetFull` or `LY_VERSION`, since they probably have the same mistake. A test should give a layout whose `LayoutVersion` and `ObjectVersion` differ. It should then check that the resulting grid details and `DefaultCalculationFormulas` match the rows stored under the object version.